The test suites for every database plug-in (Firebird, MySQL, SQLite, Access, Oracle, SQL Server, and the tools tests) each carry their own copy of the code that loads a plug-in and opens a connection the way the host does. When the host's steps change, every copy must be edited by hand. Tests should share one definition of that sequence.

Here the Firebird Connect helper builds a PlugInDOType pointing at RenneLorFirebirdPlugIn.dll beside the tests, with class name "RenneLorFirebirdPlugIn.PlugInImpl". It calls CreateImplementation and asserts non-null. It then decodes the saved string, sets a fresh ConnectionGuid and the title "test", calls EstablishConnection, and makes the plug-in GlobalData.CurrentOwner. The MySQL and SQLite suites have the same body, and the Access, Oracle and SQL Server suites repeat the create half. I'll put both halves in one shared static test helper, keyed by assembly name, since dll and class names follow the "name.dll" / "name.PlugInImpl" pattern.

Title needs an optional parameter with "test" as default, because the tools tests pass the file name. That keeps Firebird, MySQL and SQLite unchanged. The tools tests currently assert EstablishConnection directly, so they'll read the out flag and assert it. One of those tools helpers never set CurrentOwner. With the shared helper it will, which seems harmless but is worth watching. The existing Firebird connection tests are the check.